Several of the quest and field tests repeat the same expensive setup: signing in, entering the field with Alice, and running a quest through its dungeon. Some of them only add one or two checks on top of what a neighbouring test already builds. This slows the suite and spreads one scenario across several tests. The wanted outcome is fewer, longer scenario tests that cover the same ground. A field player entering and leaving battle, then leaving the field while another player stays, should be one story. No assertion should be lost along the way.

The field test in this class currently enters the field with only Alice. It finds her through OtherPlayerManager, puts her into a battle and takes her out again by editing field_players.json. Then it clears the whole array and waits until FindOtherPlayer("2") returns null. A separate test, AFieldPlayerWhoLeavesIsGoneWithHisNameAndOneWhoStaysIsNot, signs in again and appends Bruno (usn "3", object 202) before entering the field. It waits for Bruno's name label, removes Alice, and checks four things: Alice's actor and label are gone, and Bruno's actor and "Bruno" label remain. Both tests open the field with Alice. The second one's departure check is a sharper form of the first one's closing step, so I'll fold the second into the first.

To do that I'll append Bruno to field_players.json before EnterField, in the same way the leave test does. Because he is appended, Alice stays at index 0. The battle edits that address players[0], such as removing monster_object_id, should still hit her, though I'll check the body of the battle-start edit to be sure. I also need Alice's actor under its own name. The local alice is the OtherPlayer, which the battle check casts to FieldOtherPlayer, so I'll capture alice.Actor as aliceActor up front. After that I'll wait until Bruno's label exists, so the later check on his label is not racing his arrival.

At the end, instead of clearing the array, I'll remove only index 0. I'll wait until both FindOtherPlayer("2") is null and aliceActor compares as null, which means the destroyed object. Then I'll assert that Label_Nickname.Find(aliceActor) is null, that bruno is not null, and that his label still reads "Bruno". This keeps the original test's check that the manager forgets Alice. It adds what the leave test proved: her model and label go with her, and a player who stays is untouched. A short comment will state that intent. Clearing the array would only prove that everyone vanishes. Removing one player proves the removal is selective.

The dungeon-rank test, AQuestClearedInItsDungeonShowsItsRankInTheQuestListBackInTheLobby, also repeats setup. It fetches the quest list for scene_0101, starts Q0102, ends a battle, skips the scenario, closes the result and checks the clear rank in PopQuest. The battle tests already fight the slime hunt to its end. The slime-hunt test there is gaining a quest-list request before FightTheSlimeHunt, which probably makes it the new home for the rank check. Before deleting the test here, I need to confirm that the rank assertion actually lands there.

The merged test should show three results in order. Bruno's label is present before any battle edits. Alice's battle state goes on and comes back off. Removing Alice alone leaves the manager without her, destroys her actor and label, and leaves Bruno's actor and label intact.